When a user cancels a sync plan through the progress event, the operation aborts but its abort reason is left unchanged. Callers therefore cannot tell that the user cancelled it. A user cancel should report the reason as a user cancellation.

Right now the progress handler raises OnProgress and, if the handler sets e.Cancel, it calls Abort() and nothing else. _AbortReason keeps whatever value it had before. The comment in the per-pair loop of CreateSyncPlan says this outright: the reason is copied only from TreeCreator, and a cancel seen at the top of the loop leaves AbortReason unchanged. So a user cancel looks the same as an abort with no reason. The fix is to set _AbortReason to AbortReason.UserCancelled right after Abort() in the cancel branch, and to update the loop comment to match. I set it after Abort() in case Abort itself probably resets or touches the reason. That needs a look.

The other progress handler with the same cancel pattern needs the same assignment. Any other handler like it should be checked too. One edge case: if TreeCreator also aborts later in that pair, its reason overwrites UserCancelled. That is the existing precedence and I keep it. A test should cancel from a progress event and assert that AbortReason equals UserCancelled.